The app-update tests for the optional update from "Informazioni" and for the mandatory "Aggiorna ora" prompt are brittle. They require the exact store link "market://details/?id=draririx.droid" in the browser log. They should only check that the Play Store details page opens for the draririx.droid package, however the link is written.

Both update tests assert with s.Sees on the whole string "[browser] market://details/?id=draririx.droid". That ties them to one exact form of the URL, with the slash before the query and the id as the only parameter. What the tests care about is that the market details page opens, and that it opens for the right package. A link without the slash, or with more query parameters, would be just as correct but would fail this check.

So I split the check in two. First, s.Sees with log: true waits for the "[browser] market://details" prefix. Then Assert.Contains looks for "id=draririx.droid" in s.Log. One edge case: Contains searches the whole log, so in principle the id could match text outside the browser line. That looseness is acceptable here. Both the optional and the mandatory path need the same change. The rest of each test stays the same: the no-repeat announcement check and the later "=== Richieste di accesso" expectation.